When a player visits a friend's gym while offline, tapping Like in the likes panel does nothing. The panel shows no likes, and leaving the gym sends no like. Tapping Like should mark the gym as liked and show one like locally, even though the server's count is missing offline. The like should then be sent exactly once, with that count, when the player leaves the gym.

Today the Like binding on the likes panel view model is empty, so tapping it changes nothing. The visited-gym test pins that state down. It expects LikesAvailable and HasLikes to stay false after Like(), and it expects GymLiked never to fire when the player presses the back HUD button and returns to main mode. I want Like() to toggle AlreadyLiked so the tap is recorded. The panel should then report one like locally. Leaving the gym should dispatch GymLiked a single time, carrying 1. Toggling, rather than only setting to true, lets a second tap undo the like. Whatever dispatches on leave probably has to read the final state rather than count taps. I still need to check where the leave path raises GymLiked and how Likes is derived when the server count is absent.

I'll rewrite the test to collect every GymLiked payload in a list instead of a counter. That makes it fail on both a missing send and a duplicate send. It will assert AlreadyLiked is true and Likes equals 1 right after Like(). After leaving, it will assert the list is exactly [1]. That covers the liked state, the offline count, and the send happening only once.